The Main routine builds four Blood donations and sorts them by volume twice. Every boolean literal it passes, both to the Blood constructor and to BubbleSortVolume, is written as a redundant conditional like "true ? (bool)(true) : false" instead of the plain literal. This makes the demo harder to read and makes a reader wonder whether something subtle is happening. I want each of these arguments written as the literal value it evaluates to. The output must stay the same: "1 2 3 4" after the ascending sort, then "4 3 2 1" after the descending one.

Right now Main creates four Blood objects through __ctor. Each call passes two boolean arguments, one in the fourth position and one in the last. Every one is written as a ternary: "true ? (bool)(true) : false" for the fourth and "false ? (bool)(true) : false" for the last. The two BubbleSortVolume calls pass their direction flag the same way, "true ? (bool)(true) : false" for the ascending pass and "false ? (bool)(true) : false" for the descending one.

Each ternary has a constant condition, so it always picks a fixed branch. "true ? (bool)(true) : false" takes the true branch and gives true. "false ? (bool)(true) : false" takes the else branch and gives false. The cast to bool does nothing, because the operand is already a bool. So every such expression equals the literal named in its condition. The reason for this shape is unclear, but it adds no behaviour, only noise.

My fix is to put the plain literal in each of those argument positions: true where the condition is true, false where it is false. I considered pulling the flags into named locals to show what the constructor parameters mean. That would change the layout of a routine that otherwise passes everything inline, with bare BigInteger and Sequence arguments. The problem is the redundant expression, not missing names, so literals are the smallest honest change. Since a const condition folds at compile time anyway, runtime behaviour is identical.

The main risk is getting one mapping wrong, most likely turning "false ? (bool)(true) : false" into true because true sits inside it. I need to read each condition, not each middle operand. That means all four Blood constructors get true in the fourth slot and false in the last slot. The first sort gets true and the second gets false. Those are also the values the comments describe, since the ascending sort comes first and prints "1 2 3 4". Nothing else changes. The ids, BloodType values, volumes, numbers, strings and the array fill order stay exactly as they are.

Nothing else in the file has to change with this, since the values are identical. I should still check other generated call sites for the same pattern in case we want consistency later. That is optional, though, and not part of this fix.

For testing, the program's console output is the contract. A run should print "1 2 3 4" and then "4 3 2 1", as the comments state for ascending and descending order. It would also be worth checking that a Blood built with these arguments keeps the same values in the fields set by the fourth and last constructor parameters, true and false respectively. That guards against a swapped literal that the sort output alone would miss.